The start-of-level setup and per-frame HUD updates in GUI_Element are cluttered. There are throwaway position variables and redundant `1f *` multipliers around the progress-slider and fuel-bar arithmetic, which makes the formulas harder to read and review. Tidy these expressions so the intent is obvious, with the displayed values staying exactly as they are now.

Right now the track length is computed by copying `finish_point` and `starting_point` positions into locals `a` and `b`, then passing `b, a` to `Vector3.Distance`. Those locals serve no other purpose, so I can pass the two `transform.position` values straight in. Distance is symmetric, so the order doesn't matter, and I keep the `Mathf.RoundToInt`. For the slider, `1f * (dist * 1f / (length_track * 1f))` has a leading `1f *` that does nothing. `dist * 1f` already promotes the numerator to float, so the division is floating-point without casting `length_track`. That leaves `dist * 1f / length_track`. For the fuel bar, `1f * (fuel / fuel_max)` multiplies after the division has already happened, so dropping it changes nothing. Whatever the operand types are, the result is the same as before.

This is purely cosmetic. I'm deliberately not touching the zero-length case the comment warns about, or whether `fuel / fuel_max` should be forced to float. Either would be a behaviour change and belongs in its own task. A check should confirm that the slider and fuel bar show identical values before and after, for a few sample distances and fuel levels.